The action_type column holds bare integers, and their meaning lives only in scattered literals. Give those values one named, authoritative definition so filtering and logging code cannot drift apart. Also warn future contributors that changing the numbering corrupts the meaning of rows already stored.

The database stores each action as an integer in action_type, and filter queries splice those integers straight into IN lists. Today the mapping from number to action (block break, block place, container open/close, item add/remove, entity damage/kill) probably lives implicitly in literals at the insert and query sites. Nothing stops one site from disagreeing with another, or someone from renumbering. I want a single enum in the database namespace with explicit values 0 through 7. Setting each value explicitly, instead of relying on implicit ordering, makes the numbering a visible contract. A doc comment will say why it must never be reordered or reused.

The other files that insert rows or build the IN-list filters need a look, and they should switch to casting from this enum. A test should pin each member to its integer so an accidental reorder fails loudly.